The VorlaufImpl wrapper calls native entry points with cryptic names: heu when it wraps a LohnVorlauf, hex when it releases it, and ict for the selection check. That makes the reference-counting pairing and the selection query hard to read and hard to review. These calls should go by descriptive names, consistent with the other wrappers that use the same native functions, and behaviour must not change.

Today the VorlaufImpl constructor takes a LohnVorlauf pointer and, if it is non-null, calls Module1.heu on it cast to TObject*. ReleaseUnmanaged calls Module1.hex on m_pVorlauf if it is non-null and then nulls the field. The selection query calls Module1.ict with the pointer, VorlaufSelect.VSELABT and nr. The doc comment on the constructor explains the one-to-one pairing of wrap and release in terms of heu and hex, which says nothing about what they do. I want these to read as TObject_IncRefCount, TObject_Release and IsVorlaufSelected. The same hex release is used across FirmaImpl, BeitragsnachweisImpl and other wrappers, so the rename has to reach every call site and the Module1 declarations at the same time. Otherwise the build breaks.

I'm keeping this to a pure rename. The argument casts, the null checks, the GC.KeepAlive placement and the nulling of m_pVorlauf after release stay exactly as they are. The doc comment should be updated so it describes the increment/release pairing under the new names. A behavioural test isn't really the point. What matters is that the project compiles and that wrapping then releasing a Vorlauf still leaves the native reference count balanced, with the selection query returning the same result as before.